The post-effects setup in SGGameLogic still writes `((Behaviour)this.BloomScriptInst).enabled` and `((Behaviour)this.VignettingScriptInst).enabled`, with casts that add nothing and make the code harder to read. The neighbouring partial-class files are being cleaned of similar casts. This spot should match them, and the bloom and vignette enable conditions must behave exactly as they do now.

Right now the bloom and vignette setup sets each effect's `enabled` flag through an explicit `(Behaviour)` cast. Bloom is on when `USE_POSTFX_BLOOM()` is true, `m_nActiveRoomIndex != 26`, and the current episode is not 1. Vignette simply follows `USE_POSTFX_VIGNETTE()`. These effect scripts are probably MonoBehaviour subclasses, so `enabled` should resolve to Behaviour's property without the cast. I still need to confirm that neither script class declares its own `enabled` member that would hide the base one and change which setter is called. This is the same cleanup going on across the other SGGameLogic partials: `UnityEngine.Object` casts on null checks, `(int)` casts on array indices, `(float)` on a constant, and `SGGameObject` casts on `m_hFogInst`.

I am only dropping the casts. I am not rewriting the conditions or moving the enable logic, so the room 26 and episode 1 exclusions stay exactly as they are. The blurSize and vignette blur values stay untouched, and so does the stored baseline in `m_fVignetteInitialBlur` and `m_fVignetteInitialBlurSpread`. Nothing at runtime should change, so the check is that the project compiles. After that, a quick test should confirm bloom is off in room 26 and in episode 1, and still on elsewhere when the quality setting allows it.